The doc comments on the listening logic still call the enemy "the Whispral", though the rest of the enemy's documentation is moving to "the Hallucination". Also, the summary on `InReach` wrongly repeats the one for `Silence`. The comments should use the current name and describe each member correctly.

This class tracks who the enemy is listening to. Its class summary and the summary on `Hear` both refer to "the Whispral". That no longer matches the name the rest of the enemy code is adopting in its comments, which is "the Hallucination". There is also a copy slip. `InReach` is a static check that returns whether `distance < Reach`, yet its summary says "How long they have been silent…", which is the text that belongs to `Silence` just below it. Anyone reading the docs would get the wrong idea of what `InReach` does. I'll rewrite that summary to say it reports whether a talker at that distance is within reach to be heard.

I'm limiting this to prose. The namespace `NorveLin.Enemies.Whispral` and the identifiers stay as they are, because renaming them would touch every reference for no behavioural gain. The sibling files (`Wait`, the chaining logic, the lunge countdown, `AngryEyes`, the speed easing and the path steering) get the same wording change. Behaviour doesn't change, so no test asserts anything new. It is enough that the project still builds, plus a search for leftover "Whispral" in comments outside the namespace lines.